Every repaint of the satellite drawing in the form, and of a custom control that paints with a shadow, leaves behind an undisposed Graphics object. Its handle is only reclaimed by the finalizer, which wastes GDI resources and can eventually break painting. Each paint should release everything it creates.

In the satellite drawing section, the paint code gets the current BufferedGraphicsContext and allocates a buffer with `currentContext.Allocate(this.CreateGraphics(), this.DisplayRectangle)`. It draws into `myBuffer.Graphics`, renders to `e.Graphics`, and disposes `myBuffer`. The Graphics returned by `CreateGraphics()` is passed inline, so nothing holds a reference to dispose. Disposing the buffer probably does not release the target Graphics the caller supplied, so a device context leaks on every paint until finalization.

I'll keep the current structure and store the `CreateGraphics()` result in a local `targetDC`. I'll pass it to `Allocate` and dispose it after `myBuffer.Dispose()`, once the buffer no longer needs it. Another option is to allocate against `e.Graphics` and skip `CreateGraphics()` altogether. That would change what the buffer is tied to, so it deserves its own look. The custom control's `OnPaint` has the same pattern and gets the same fix, with `targetDC.Dispose()` placed after the block that disposes its buffer. A test should repaint many times and confirm the process's GDI object count stays flat.